When someone opens this page without being logged in, they get the "请先登录！" alert and a script that sends the parent window to the login page. The server, though, keeps processing the request as if nothing happened. Separately, when an error is logged to UserError.txt and the session has no user, logging itself fails. The original error is then lost instead of recorded and redirected to the error page. The log file can also stay locked if writing fails partway. The page should stop processing once it has told the user to log in. Error logging should always work, whether or not a user is in the session.

Page_Load checks whether Session["Eo_UserLog"] is null. If it is, the page writes two script blocks: an alert asking the user to log in, and a redirect of window.parent to ../login.aspx. It then falls out of the if. Nothing stops the rest of the request. The client-side redirect only happens after the browser gets the response, so the server still runs the page lifecycle and renders the full page body after those scripts. What I want is for the response to end right after the scripts are written, so the page body is never built or sent for a user who is not logged in.

Calling Response.End() after the two writes does this. A Response.Redirect to the login page would not work here, because the redirect has to target window.parent, which is why the code uses script in the first place. Response.End is probably implemented by aborting the thread. That means it must not sit inside a try/catch(Exception), or the abort would be caught and written to the log as an error. In this method the check sits before the try in the else branch, so it should be fine. I still want to confirm the other pages getting the same change follow the same structure.

The second problem is in the catch handlers. Each one builds a log line with Session["Eo_UserLog"].ToString(). If the session has expired, or the user entry is missing, that call throws NullReferenceException inside the catch block. The real exception is lost, and the redirect to ../PageError.aspx never runs. Convert.ToString on the session value returns an empty string for null. The log line then just has an empty user field and the rest of the handler goes on.

The StreamWriter is opened for append on UserError.txt and closed by hand with objn.Close() at the end. If any WriteLine throws, Close is skipped and the handle stays open until finalization. That can block later attempts to append to the same file. Turning each declaration into a using declaration disposes the writer when the catch block's scope ends, whatever happens. I leave the explicit Close in place, since disposing an already-closed writer is harmless. This form needs C# 8 or later, so the project's language version needs a check. Wrapping each handler body in a using block would also work, but it would add nesting to every catch for no gain.

The same logging block shows up in several methods of this file, each with the same `r` exception variable and the same format. Every copy needs the same two fixes. The other pages in the project use the same login check and logging code, so they should get the same treatment to stay consistent. A few pages in the Structure namespace also gate the login check behind IsPostBack, which lets postbacks skip it. That belongs to those files, not this one.

A test should cover two cases. First, a request with no Eo_UserLog in the session gets a response that ends after the login scripts, with no page markup after them and no data queries run. Second, forcing an exception in one of the try blocks while the session user is null appends an entry to UserError.txt with an empty user field, still redirects to PageError.aspx, and leaves the file free to be written again right away.